After a database compaction, the step that clears the password on the compacted copy opens an OleDbConnection and closes it only on success. If opening the file or running the ALTER DATABASE statement throws, the connection is left open and holds the compacted file. Both compaction paths should release that connection whether the password change succeeds or fails, so a failed attempt does not leave the file tied up.

Both compaction routines currently run jec.CompactDatabase(from, to), create an OleDbConnection on the target, open it, run "ALTER DATABASE PASSWORD YOUR_DB_PASSWORD NULL", and call acn.Close(). The close is a plain statement after ExecuteNonQuery, so any exception from Open or the ALTER skips it. The connection object then sits undisposed, probably keeping a lock on the compacted file until finalization. The comments already say the original data\trns.mdb is replaced only after these steps succeed. That ordering stays as it is, but a failed run should not leave the connection open.

The simplest fix is to wrap each connection in a using block. That gives a dispose on every exit path without adding a try/finally around code that already has its own error handling further out. I keep the explicit Close inside, since it does no harm, and I leave the order of setting CommandText and calling Open unchanged in each of the two places. The command object isn't wrapped; disposing the connection is what releases the file. One other file touched alongside this one follows the same pattern of closing in finally and moving work inside try. A test would ideally make the ALTER fail and check that the compacted file can still be deleted or overwritten afterward. That is hard to set up here, so it probably still needs a look.